The Google connector hard-codes the database identifier "DB39" in several places, and the name "Google" as well. These copies can drift apart, and a mismatch would make the connector reject its own contacts. Each value should be defined once and shared by every place that uses it.

Today the connector uses the literal "DB39" in at least three places. ICOMAddInDatabase.GetDatabaseID returns it. The contact check compares IECOMContact4.EntryIDDB against it and throws a 0x80004005 COM failure on mismatch. The Google-to-contact conversion code stamps it into EntryIDDB. GetDatabaseName also returns a bare "Google". The comment on the check even says it "matches GetDatabaseID", which depends on someone keeping the literals in step by hand. If one copy changed, every contact the connector produced would be rejected by its own check.

I'll point all of these at Statics.DB_ID and Statics.DatabaseName. I'm reusing a shared static holder rather than adding a private constant in this file, because the conversion code elsewhere needs the same ID. The values themselves stay unchanged. I still need to look for other literal "DB39" uses in the project. A test should assert that a converted contact's EntryIDDB equals GetDatabaseID and passes the check.